Disposing the temperature-stage recording event provider invokes its own finalizer through reflection. This is fragile and indirect. Dispose should release the COM connection point and unadvise every registered event sink directly, exactly once, and then suppress finalization.

Right now Dispose looks up the protected Finalize method with GetMethod and NonPublic instance binding flags and invokes it on the current object. It then calls GC.SuppressFinalize. That depends on reflection finding a method by its string name, runs finalizer-style code outside its normal context, and makes the cleanup path hard to read. I'll write the cleanup inline. Under a lock on this, if m_ConnectionPoint is non-null, I unadvise each sink helper's m_dwCookie from m_aEventSinkHelpers. Then I release the connection point with Marshal.ReleaseComObject and null out both fields.

The null check means a second Dispose is harmless. I keep SuppressFinalize after the lock. The finalizer probably does the same teardown, so I still need to check whether it duplicates this logic or can share it. A test should call Dispose twice without throwing. It should also confirm that every sink cookie is unadvised and the connection point released, including when no sinks were ever added.